The level picker keeps the saved count of unlocked levels in a field whose name says nothing about its contents and carries a stray numeric suffix. Every per-level gate in the picker reads that field, so anyone reading or changing the unlock rules has to look up the doc comment to learn what it means. The field should have a name that plainly says it holds the number of unlocked levels. Nothing the player sees should change: the same saved value should be read at start, and each level button should open exactly the levels it opens today.

At the moment `Start` reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` into a private int called `levelcompletecheck1`. The buttons for levels 2 through 10 compare that int against the level number before calling `Application.LoadLevel`. The doc comment already describes the field as "the saved count of unlocked levels", but the identifier doesn't say that. The "check1" suffix suggests there might be other checks, and there aren't. The preference key is already called `LevelsUnlocked`, so the clearest name is one that matches it: `levelsUnlocked`.

The field has no access modifier, so it is private. As far as I can tell it is only used inside this class, and a rename here should need no edits anywhere else. Unity does not serialize a private int unless it is marked `[SerializeField]`, and this one isn't, so renaming it probably won't disturb any scene or prefab data. It's still worth a quick project-wide search for the old name, in case something reaches it by string.

I'm limiting this to a rename. Each gate has the form `(levelsUnlocked > N-1) || (levelsUnlocked == N)`, and the existing comment points out that the equality half adds nothing. It would be tempting to reduce every gate to a single `>=` check, or to turn the ten near-identical button blocks into a loop. Either would be a separate change, though, and bundling it with a rename makes the unlock behaviour harder to review. With only the name changing, every comparison, every level string passed to `Application.LoadLevel`, and the nesting of the braces stay exactly as they are, which is easy to confirm.

The edge cases don't move at all. If no preference has been saved, `GetInt` returns 0, so none of the gated buttons load anything. For a given N, the button for level N loads its scene only when the stored count is greater than N-1. The level 10 button needs a count above 9. Because the rename keeps the same read in `Start` and the same comparisons, these thresholds are unchanged. The doc comment above the field still describes it correctly and can stay as it is.

A test should pin down that behaviour. Set the unlocked-levels preference to a few values, such as 0, 1, 2, 5 and 10. Then check that pressing the button for level N requests a load of "LEVELN" exactly when the stored value is at least N, and otherwise does nothing. Running it before and after the rename should give identical results. That same test would also protect any later simplification of the comparisons.